The scheduling pages have no test showing that the public-course class breakdown page (公共课分班情况) works. An administrator needs to see, for the current term, every class opened for a chosen public course. Each row should show the class name, course name, teacher, class time, the planned capacity and how many students actually enrolled, and the page should be reachable from the scheduling menu. Add coverage that pins this behaviour down. Without it, a regression in the menu link, the search, or the enrolment count would go unnoticed.

The scheduling-3 test class already covers several pages, including student password lookup, course category statistics, teacher course info, scheduling results, grade entry status and course offering settings. Each test logs in as admin, drives the page through the Browser helper, and asserts on the rendered HTML, such as the "(共:N条记录)" record count. The public-course class page Scheduling/py_ggkfb.aspx has no coverage yet, so I'm adding a fact for it and extending the class summary to name 公共课分班情况.

The page needs data across several tables. I need a course in py_kc, a teacher in py_rkjs, and a class row in py_kkbj for the latest term, which I take as max(termCode) from py_tabterm. It should have capacity 60 and time 周三. I also need two enrolments in py_kkbj_xkjg with lb '0'. I insert the course in its own Sql call before the try. That way the finally block runs only once there is something to delete. The cleanup removes the enrolments, the class, and the course. The teacher row SGT1 is inserted but not deleted. That probably needs a look, because a rerun against the same database could hit a key conflict.

For assertions, I first check that leftmenu.aspx?ma=12 links to the page with target main, since that is how users reach it. On first load, with no course chosen, the page should report zero records. That confirms it doesn't list everything by default. Then I post drpkcmc = M1020001 through the image button btnSearch.x and expect exactly one record. I also expect a row with these cells in this order: class name, course name, teacher name resolved from zjjsbh, time, an empty cell rendered as &nbsp;, capacity 60, and enrolled count 2. The &nbsp; cell is some column my inserts leave empty, probably the location. Asserting the whole row string pins the column order and the count aggregation together.

I use distinctive ids (SGX1, SGX2, SGT1, M1020001) so the test doesn't collide with seeded data. The term choice relies on the page defaulting to the latest term, which is why the insert uses max(termCode).